Clustering results and cluster-graph state disagree with what actually happened. `runclustering` always returns an empty `clusterAssignments` map, even though the objects now carry `mirono:clusterId` values. It also reports `optiXAnalysisRan` as true even when nothing was analysed. The cluster stats give a `totalObjects` larger than the number of objects. When a scene has untyped objects, the graph reports itself stale right after a clustering run. The page needs the real assignments, an honest analysis flag, correct totals, and staleness that only flips when typing actually changes.

Today the clustering handler builds its `RunClusteringResponse` from the graph compute result but never fills `ClusterAssignments`, although the compute result already carries `ClusterAssignments`. It also hard-codes `OptiXAnalysisRan = true`. In the stats, `totalClustered` already counts noise objects, yet `totalObjects` adds `noiseCount` again, so noise is counted twice. Staleness has a similar mismatch. After computing, `_lastComputedObjectCount` is set to the indexed object count. The staleness check compares that count with the number of typed objects, so any untyped object in the scene makes a fresh graph look stale. The panel also constructs its own `ClusterGraphHandler`. That instance probably never sees the state recorded by the one clustering computes through, which is why I want the panel to share `ClusterGraphHandler.Instance`.

For each problem I take the narrow fix rather than reworking staleness. I map the compute result's assignments into `ClusterInfo` entries. I record the typed count from `HandleCheckStaleness(doc).ObjectsWithType`, so both sides of the comparison measure the same thing. I report `totalObjects` as `totalClustered`. For the analysis flag, the compute result gets a `NeedsOptiX` value that is true when every record's `OptiXFeatures` is null. Placeholder features are never written back, so that condition means OptiX did not run. `OptiXAnalysisRan` then becomes `Success && !NeedsOptiX`. One edge case follows from this: with no objects, `All` is true, so a run that finds nothing reports no analysis, which is the answer I want.

The shipped scene also needs an untyped, clustered object. The scene reader can now add an extrusion as its closed polysurface when `brep` is set, which is probably how Pavilion D enters the scene. Pavilion D sits inside Plot 1, so the plot metrics test's GFA, FAR, GSI and OSR expectations have to move to 1900 m² on 500 m² of footprint.

In the J16 test I want `clusterAssignments` to equal exactly the document's objects paired with their `mirono:clusterId` strings. I also want a run over a random, nonexistent id to report `optiXAnalysisRan` false. A new J17 test should first untype Main Road and run DBSCAN. Right after that run the graph must not be stale, `noiseCount` must be positive, and `totalObjects` must equal the document's object count. Untyping Side Road must then make the graph stale, and `ensurecomputed` must clear it again. Both tests restore the user strings through `KeepingUserStrings`, and the class summary range moves to J8-J17.